The game manager's battle-loading and HUD code is cluttered with one-off local variables that hold a value for a single line before it is assigned to a field. This happens when the camera is set as a route's final point, when the Count values are read from the XML, when each zombie's spawn time is rolled, and when the time-left text is formatted. The extra names make these dense nested parsing blocks harder to read. I want the code tidied so each value goes straight where it is used. Game behaviour and parsed results must stay exactly the same.

Each of these spots follows the same pattern. A value is computed into a local and then copied into a field on the next line. The camera's transform position is copied into vCameraPos and then into cCamera.vPos. The Count content is converted into fContent or iCount and then stored on cData or zGroup. UnityEngine.Random.Range is stored in rTime before it goes to zombie.fTime. The formatted "{0:00}:{1:00}" string sits in strText before it reaches m_tViewZombie.text. None of these locals is read again, so each one only adds a name. I intend to assign each expression straight to its target. I am keeping the surrounding locals iRemainTime, iMinute and iSecond, because they make the arithmetic clear, even though only iRemainTime is read more than once.

I need to be sure that inlining changes nothing. Vector3 is a struct, so assigning transform.position directly to vPos still stores a copy, the same as going through the local did. Convert.ToDouble and Convert.ToInt32 are still called once each, in the same place. If they throw on bad content, they throw at the same point in the same branch. Random.Range is still called exactly once per zombie inside the loop, in the same order relative to the other assignments. That keeps the random sequence, and so the spawn times for a given seed, unchanged. The float cast on the Count conversion stays where it is. Other scripts get the same kind of temporary-inlining, so I want to keep the style consistent, but nothing here depends on them.

A test should load a battle definition and check that cData.fContent and each zGroup.iCount match the XML values. It should check that every route ends at the camera's position with vRand of (0.5, 0, 0). It should check that each zombie's fTime falls inside its group's fMinTime/fMaxTime range. It should also drive the timed mode and confirm the label still shows two-digit minutes and seconds alongside "TIME LEFT".